The box handle exposes its state through accessors called GetStatic and SetStatic, but they read and write the box's current state (Free, Picking), not anything static. The name misleads anyone reading the manager, the input code or the tests. I want the accessors to be named for what they do, with every caller updated and game behaviour left exactly as it is.

Right now SingleBoxHandle's GetStatic returns m_curState and SetStatic assigns it. In this manager file they come up in four places. Boxes rebuilt from saved data are set to boxState.Free. The fail check counts boxes whose state is Free against FAIL_COUNT. __CheckBox returns early unless both boxes are Free. The save routine only writes Free boxes. "Static" reads like a Unity static flag or a stationary body, and that is misleading. I am renaming the pair to GetState and SetState to match the field and the boxState enum. I am not adding a property, because that would change the call style at every site for no gain.

This is a pure rename, so every comparison and condition stays the same. Only the identifiers change. Anything that still calls the old names will fail to compile, so the compiler catches whatever I miss. The handle class, the input handler (which sets Picking on press and Free on release) and the test helper AddFreeBox all need updating. Other files may also use the accessors and still need a look. In the input handler I am also renaming m_v2MousePosX to m_fMousePosX, because it is a float and not a Vector2. Existing tests should pass once the helper's call is renamed. They need to pin that free-box counting and merge gating still behave the same.